The self-check run turns god mode on for the player and never turns it off. After the check finishes, in any of its ending branches, the player stays invulnerable even if they were not before. The player's god-mode state should be put back to whatever it was before the run began. The report also logs the equipment row count as a hard-coded 8, which is misleading. It should reflect the actual inventory.

Right now the coroutine calls p.SetGodMode(true) at the start so that creature spawns and the grave step cannot kill the player. Nothing ever reverses that call. The run has three visible endings, each of which writes veq-report.txt and deletes the Trigger file. One is the early branch that snaps "talmevik-inventory". One is the storage-provider branch that runs SelfCheckStorage.Run and then yields break. The last is the final ending after gui.Hide(). In all three, god mode is still on once the run is over.

I'll read p.InGodMode() into a local before enabling it and restore that value in every ending. I'm not simply turning god mode off, because a player who already had it on would lose it. Each restore goes right after the final "Check finished" caption, or after the hide, and before the report is written. The existing comment says the finishing order is the same in every branch, so each branch gets the restore at the same point. Any other yield break or early exit in the parts of the coroutine I haven't gone through would still leak the state, so those need a look. An exception thrown mid-coroutine would skip the restore too. A try/finally is awkward around yield returns, so I'm leaving that aside.

For the header line, the equipment row count becomes inv.m_height minus EquipRows.Visible(inv) instead of the literal 8, so it matches the real inventory. A test should start a run with god mode off and check that it is off afterwards, start one with it on and check it stays on, and cover each ending branch.